With the Pump Gun selected, the pump sound restarts on every frame once the reload time has passed, so it plays over and over instead of once. It should sound a single pump each time the gun reloads after a shot, and stay quiet otherwise.

In Update, the reload block runs when the trigger is up or the gun is the Pump Gun. Once Time.time is more than 0.45 s past sourceTime, it sets reloaded to true and calls playAudio2(pumpclip,1,false). Nothing ties that call to reloaded changing, so every later frame that passes the time check plays the pump clip again. The audiopump object probably gets recreated each time, which matches the restart the player hears.

The fix is to play the pump only on the frame where reloaded goes from false to true. So I check !reloaded before setting the flag, and I keep the Pump Gun condition. I considered keeping a separate timestamp, but reloaded already marks the transition. The rule test should release the trigger, wait some frames, grab the audiopump object, run one more frame, and assert it is the same object.